The great offer never learns which offer type Remote Config assigns to the player. The type should start at the configured default and switch to the remote value once Remote Config is ready. That way the offer shown can be controlled remotely rather than being fixed.

Right now GreatOffer keeps only the offer data taken from Player in Start, a starting bonus time, and the panel button. Nothing in it reads Remote Config, so the offer type can't be changed from outside. I'll add an offerType field that is initialised to FirebaseRemoteConfig.greatOfferDefaultValue. That gives it a sensible value until the remote one arrives. I'll also add a public OnStart that gets called when Remote Config is ready, and it pulls the value through Singleton<FirebaseRemoteConfig>.Instance.GetGreatOffer().

I'm putting the read in its own public TryToUpdateOfferType rather than inside Start. Start probably runs before the fetch completes, and a separate method can be called again later if the config refreshes. Still to check: whoever knows that Remote Config is ready has to call GreatOffer's OnStart, and that hook isn't in place yet. The offer logic should then branch on offerType. A test should confirm that the default holds before OnStart runs and that the remote value wins after it.